On Mono, pages sometimes keep running after Response.End or Response.Redirect. A postback after the session has ended should answer only the redirect to the sign-in page. Instead it can also carry the rendered page, including its view state. The Excel export has the same fault: the spreadsheet can come back with page markup after its closing "Printed User" line. Both should behave the same on every request, not only some of the time.

Both symptoms fit one cause. The redirect and the spreadsheet output probably happen inside Try blocks whose Catch hands the exception to GenFunction.AddToLogFile. On .NET, a ThreadAbortException raised by Response.End or Redirect is raised again at the end of the catch, so the page stops. Mono at times does not raise it again. The catch then swallows the abort, and the page goes on to render its normal output after the redirect or the sheet. The fault is intermittent, which is why it has been easy to miss.

I could guard every call site, either by catching ThreadAbortException separately or by passing False to Redirect. But the catch blocks all go through AddToLogFile. Raising the exception again there, once the message has been logged, covers every page at once and needs no audit of each handler. The abort still gets a log line, which I accept. Code that catches a plain Exception without logging it is not covered by this, and those handlers still need a look.

The tests in PageTests need to pin down the outcome. An expired-session postback to CmdProcess should leave Location starting with "/Login.aspx?ReturnUrl=" and a Body without "__VIEWSTATE". The btnExcel sheet should end exactly with "Printed User  : Administrator</span>". Because the fault comes and goes, each test repeats its request several times instead of trusting a single pass.